The icon beside a message in the message text box does not follow the message type reliably. Information, warning and critical messages should show their matching icon through the skinned image box, and clearing should remove it. That keeps the message's severity visible to operators.

Today the style property setter on ucMsgTextBox picks an icon from My.Resources per messagetypes value and assigns it to IcImageBox1.Image, with Nothing for clear. IcImageBox1 is a skinned image control. It probably draws from its own SkinImage property, so writing to the plain Image it inherits is likely ignored or painted over by the skin. I still need to confirm that in the control.

The fix is to assign the same resources to SkinImage in all four branches, clear included, so the skin state never keeps an old icon. I am not adding a second path that sets both properties. The control's own skin property should own what is drawn. I still need to check whether anything else in the project reads IcImageBox1.Image or sets it on similar message controls. A test should set each message type in turn and assert that SkinImage holds the expected resource, and that clear leaves it as Nothing.